The carousel misbehaves in two ways. If the opposite arrow is tapped while it is still turning, that tap is dropped, yet it flips the remembered direction, so the next turn goes the wrong way. Its drawing order is also off: one side item draws beneath the back item, and while a turn runs the order follows item index instead of position. Turns should keep their direction and items should layer front, sides, back.

The arrow handlers write is_next_button_pressed before calling move_to_other_mode. That method probably ignores the call while is_in_move is set, so the tap itself is dropped, but the flag has already changed and the next accepted turn follows it. The fix is to update the flag only when is_in_move is false. Any attempt to handle direction inside move_to_other_mode is more work for the same result. A test should tap right, then left during the turn, wait, tap right again, and check that item 0 and item 2 each end up where two right turns put them.

For layering, objects_change_layer_order uses Mathf.Abs(items.Length/2 + 1 - i). With 4 items that gives 3, 2, 1, 0. The front item is on top, but side item 3 falls below back item 2. Mathf.Abs(items.Length - 2*i) gives 4, 2, 0, 2: front on top, both sides equal, back at the bottom. The move code sets sortingOrder = i before the tween starts. That puts the front item lowest during the first half of a turn, until the reorder that probably happens halfway. I will use the same formula there so nothing changes layer before that point. For an odd item count the values stay non-negative and are still symmetric, so that case needs no extra handling. Comments must describe the new orders.